The device item holder and its update helper use method names that don't match what they do. "ResolveTreeNode", "PublishQueue", "ShowBuilder" and "BatchBuildFunction" mislead anyone reading the handshake and disconnect paths. These members should carry names that describe their behaviour, so the flow is understandable and easier to maintain.

The holder has two methods. ResolveTreeNode receives the sound card hardware variant from the DSP. It first updates the version line, then passes the variant to UpdateFunc.ShowBuilder, which picks the file to export or clears FileToExport for an unsupported variant. PublishQueue forces a version list push and then calls BatchBuildFunction, which only empties FileToExport. None of these names says what the method does. The callers in the audio engine lib read oddly too: ResolveTreeNode runs after handshaking, and PublishQueue runs on the disconnect path. I'll rename the two holder methods to SetHardwareVariant and PublishStatus. On the helper, ShowBuilder becomes SetHardwareVariant and BatchBuildFunction becomes ClearFileToExport.

This is a rename only. The call order stays the same, version list first and then update, and so does the behaviour. Both call sites in the engine lib need the new names. I should search the project for any other users of the old names, and I'll keep the doc comments accurate. A test should pin two things. SetHardwareVariant should update the version before the export file is set. PublishStatus should leave FileToExport empty, so a later export reports "No Local Dante Expander software to export".